In the Toxicity challenge scene, the jump and slide tutorial windows open, but nothing on the track needs a jump or a slide. The tutorial block should put an obstacle on every lane: a ground urchin to jump over in the jump tutorial, and a hanging urchin to slide under in the slide tutorial. The runner's sounds (slide, jump, impact, intro VO, run and limb run/walk loops) and the urchin's sky-fall and land-fall sounds are created without any audio path. They should use their proper dotted paths, so that the audio prefab can play them and `show` can list them.

Right now `TutorialBlock` builds a one-block Toxicity piece. It holds only a `TC_TutorialEvent` at `LanePoint( 3, 0.5f )`, whose box collider spans all lanes and shows the named window while the runner is inside it. For "Tutorial_Jump" and "Tutorial_Slide" this means the player is told to jump or slide with nothing there to do it on. So the lesson cannot be practised, and the flow that follows the window cannot be checked.

The fix is to give those two tutorial blocks something to react to. I'll add a `SimpleObjectSpawner` child per lane, from lane 1 through `ToxicityChallengeMCController.eLanes.ke_Count`. Each one sits at the same along-block point as the event, and its `Prefab` is the spawnable loaded from `kUrchinPrefab` plus `UrchinType.Static` for the jump or `UrchinType.Hanging` for the slide. Loading the existing urchin prefab from Resources reuses the urchin the rest of the scene already registers, instead of building a second one by hand. Covering every lane matters because the player must not be able to dodge the lesson by steering sideways. I'll fold the window check into the loop condition, so every other tutorial window gets no spawners and keeps only its event zone. The spawners go before the event child, and nothing about the zone itself changes.

The audio side is the second half. The runner's sound banks come from `Bank( null, "SoundBank", "Slide", "Jump", "Impact" )` and `Bank( null, "VOSoundBank", "Intro" )`, with no group path. The run, limb-run and limb-walk samples are bare `AudioSample` children with no `Path`. The urchin's `SkyFallSound` and `LandFallSound` are the same. None of these can resolve against the audio prefab. I'll pass "SFX.Game.Runner" and "SFX.Game.Runner.VO" as the banks' group paths, and create the loose samples through `Sound`, which names the child after the last dotted segment and sets `Path`. That signature change on `Bank` has to land wherever `Bank` lives, and every other caller needs a look. The audio prefab's list has to gain the matching entries: the runner paths, the VO intro, and the urchin's LandFall and SkyFall. Its blank clips now carry the dotted path as their name, which is what `show` reports.

`Sound` is useful beyond this file, since the chase runner and pickups want the same thing. So I'm taking the private copy out of here and relying on a shared one that still needs to be put in place. Likewise the `ScareCard` builder leaves this file. The chase scenes now register a collectable prefab per `CollectableType`, with the scare card as a special case, so that builder probably belongs beside them. I'll make sure nothing left here still calls it.

On edge cases: the lane loop runs inclusive of `ke_Count`, which matches lanes numbered from 1, as the track's six lane splines are. The hanging urchin relies on the prefab's own height, not on the spawner's position, so I'm not raising the hanging spawners. The spawners only take effect if the block's spawning picks them up, which is worth confirming in the running scene.

A test should pin down a few things. The jump tutorial block should have one spawner per lane holding the static urchin, and the slide block one per lane holding the hanging urchin. Other tutorial blocks should have no urchin spawners. The runner's and urchin's samples should carry the exact dotted paths, and each of those paths should exist in the audio prefab.